Several gameplay bugs need fixing, each with a regression test.

A coin can be collected twice when it happens to update before the collision pass, so the player gains its worth a second time. A company acquired in a frame can be acquired again in that same frame. A non-zero camera offset does not hold the view at the player plus that offset, and its z part makes the camera's depth drift.

Playing a sound effect should also not leave the scene with more AudioSources than before.

Coin.Remove only sets a flag, and the coin destroys itself on its next Update. If the coin's Update runs before the collision manager, the flag is set after the coin has already updated in that frame. The coin then calls Destroy on the following frame, which takes effect only at the end of that frame, so the collision pass sees the coin again and collects it twice. I will call Destroy directly in Remove. Destroy is still deferred to the end of the frame, so the collision loop never touches a dead object, and the coin is gone before the next pass.

For the test, I need the collision manager to update after the coins. I will replace the CollisionManager with a fresh one, carrying over deathParticle, then move a coin onto the player and check that Worth rises only once. Companies have the same problem inside a single pass, so the acquisition check will skip any other company that is no longer enabled.

FollowCamera adds the offset to the lerp target but measures the gap from the raw position. The camera therefore never rests at the target plus the offset, and a quarter of offset.z is added into depth every frame. I will subtract the offset before measuring the gap and drop it from the lerp. The test sets an offset of (1, -1, 2) and checks that x and y settle near the player plus the offset while z stays at -10. For sounds, the test should also pin that the AudioSource count does not change; that fix is probably in the effect scripts and still needs a look.